The file that holds the main window's prompts and dialog-opening menu commands also carries the whole body of the rewind dialog: the frame list, the Restore/Cancel dialog and the request to rewind. That file should only hand the rewind menu item to its handler, as its header describes, and the dialog code should live with the rest of the window's code. The rewind dialog must look and behave exactly as it does today. Only where the code lives should change, and the prompts file's header comment should describe what it now contains.

Right now `OnMenuMachineRewind` in the prompts partial forwards to `OnRewind`, which sits right below it. `OnRewind` reads `_host.RewindFrames` and builds one `ListViewItem` per frame, with the game number, local capture time, credit and bank, and the frame `Id` in `Tag`. It preselects the first row when there is one, shows a `ContentDialog` whose Restore button is enabled only while a row is selected, and on Primary with a boxed `long` tag calls `_host.RequestRewind(id)` and sets a status saying the restore is under way. None of that is wrong. It simply sits in a file whose job is routing menu commands and prompts.

I'm moving `OnRewind` unchanged into the other `MainWindow` partial, next to the re-check notes handler. Because both files are partials of the same class, the private method stays reachable and `OnMenuMachineRewind` keeps forwarding to it with no edits. I considered pulling the dialog out into its own class. But it uses `_host`, `Pounds`, `SetStatus` and `RootGrid` from the window, so a plain move is the smallest change and the one least likely to alter behaviour.

The prompts file then no longer refers to `GameRewindFrame`. I'll drop its `Dalvidex.Core.State` using, assuming nothing else in that file needs it, and reword its header to say the rewind and arcade menu items are handed to their dialogs. The destination file still needs a look to confirm it imports whatever namespace holds `GameRewindFrame`, and that `IReadOnlyList` resolves there. Any check should pin down the unchanged behaviour. With no frames, the list is empty, Restore starts disabled and the "No completed games…" text shows. With frames, the first row is preselected, choosing Restore passes that row's `Id` to `RequestRewind`, and Cancel requests nothing.